The ODBC postback has two faults. First, when a profile looks up an order row, it tries the order id quoted and then unquoted. If both queries fail, it quietly reports that no row was found, which hides a real database error. Second, mail and print dates, and the weight in pounds, are formatted with the machine's current culture. On non-US Windows setups that can write separators or digits the target database does not expect. The wanted outcome is that lookup failures surface as errors and that postback values come out the same on every locale.

The row lookup builds two SELECT strings, one with the order id as a quoted literal and one without. It loops over them and breaks on the first that runs without an exception, then returns isRowFound. The catch sets dbAccessSuccess to false and drops the exception. So if both queries throw, say from a bad connection, a missing table or a wrong key column, the loop ends and isRowFound still holds its starting value. The caller cannot tell "no such order" apart from "the query never worked". I want to keep the two-attempt design, since it is how we learn whether the key column is text or numeric. The change is to capture the exception from each failed attempt. On the first success I return isRowFound straight from inside the loop, and after the loop I rethrow the last captured error. The loop always runs at least once, so reaching the end means every attempt failed and lookupError is set.

In the postback field mapping, MailDate and PrintDate are parsed, then written either with the fixed "MM/dd/yyyy HH:mm:ss" pattern for DateTime columns or with the provider's MailDateFormat/PrintDateFormat. Both go through ToString with the thread culture. That culture can change the "/" and ":" separators and the calendar. Weight does Convert.ToDouble and then ToString("f2"), which is also culture-bound: "1,5" vs "1.5" breaks on both the read and the write. I'll pass CultureInfo.InvariantCulture to each of these calls. I'm leaving DateTime.Parse alone for now. Where printDataValue comes from needs a look before I change how it is parsed.

Alongside this, the default date patterns in OdbcProvider and Profile_V1 move from hh to HH. The old 12-hour pattern had no AM/PM marker, so morning and evening times collided. Other parts of the same work include posting each order once, cloning OrderIdOptions deeply, resetting import field values per row, and parsing postage totals with the invariant culture.

Tests should pin down three things. When both lookup queries throw, the caller gets an exception rather than false. When the quoted query fails but the unquoted one succeeds, the real row result comes back. Under a culture like de-DE, a weight of 24 ounces posts as "1.50" and a 3 PM print date renders with 15 and "/" separators.